In a library that requires check-out, the dashboard filters configuration wizard cannot tell whether the page holding the web part is checked out by someone else. A user can start editing filters and only fail when saving. The wizard needs to know the page's check-out state and who holds it, so it can warn the user before they begin.

The shared SharePoint helpers have nothing that reports a page's check-out state, so I am adding one to the common utilities where the filters web part can reach it. It returns a small JSON string the wizard reads. It opens the page with SPContext.Current.Web.GetFile. It only reports a block when the file exists, has a list item, and the parent list has ForceCheckout set. If the file is checked out by a user whose Sid differs from the current user's, it returns that user's LoginName. Every other case, apart from a file in such a list that nobody has checked out, which returns false with a "null" user, falls through to the permissive default. I turn off SPSecurity.CatchAccessDeniedException so a permission failure throws into the catch instead of redirecting, and I restore the old value in finally. Any failure therefore also gives the default.

The status string goes into a single-quoted JavaScript argument and is parsed as JSON there, so the backslash in a domain login is escaped twice. Tests should cover three cases: no ForceCheckout, checked out by the current user, and checked out by another user with a DOMAIN\user login. The last must survive both JavaScript and JSON unescaping.